In SymbolProperty, the two places that build a symbol's display text still compare the property's data type against the old value-with-unit member of HyDrawSystem.PropertySpec.EnumDataType. That member is being renamed across the project, so these checks no longer match the current enum. Unit-bearing properties must keep showing their dual-unit formatted value.

In both display-building blocks, when oType is the value-with-unit kind, the code calls DisplayDualUnit with dataStr, PrimaryUnit, AlternateUnit and the PmUnitInternalName and AltUnitInternalName attributes of the selected node. If the result is not empty, it appends that result to oDisp. Other types are appended as stored. The enum in HyDrawSystem now calls this member UnitData. Its sibling changes the same way, with Dropdown becoming SelectList elsewhere. So the old name ValueWithUnit probably no longer resolves, and the project will not build until both comparisons point at UnitData.

The fix is only the rename, once at each site. I am not adding a numeric comparison or a string match on the type, because the named member keeps intent clear and follows the enum if values shift. I should check that UnitData has the same underlying value ValueWithUnit had, so that stored datatypes read from XML via CInt still map correctly. A test should confirm that a UnitData property still produces the DisplayDualUnit text, and that an empty result still drops the value while the prefix and suffix stay.